When a player finishes a level in the built scene, nothing opens the level-complete panel. The Share and Next buttons can only be reached if a test forces the panel open by hand. Finishing a level should bring up that panel on its own. Finishing the last level should bring up a panel with Share but no Next. That way sharing a real finishing time, and moving on to the next level, work the way a player would actually meet them.

Today the ShareAScore test starts Level1, waits three frames, writes PipeTimer.timeUsed = 72.5f by hand, and calls PanelManager.Instance.TransitionTo on LevelCompletePanel itself. It then expects the fixed string "1:12.50" in the Facebook post. That only proves the share button formats a number someone injected. The scene setup even carries a comment saying nothing in the game opens the panel. The fix is a small component on each complete panel that listens for the completion event: GAMEPLAY_LEVELCOMPLETE for the normal panel, GAMEPLAY_GAMECOMPLETE for a separate GameCompletePanel. On that event it transitions its own panel through the nearest PanelManager it finds above it. I prefer this to having the timer call the PanelManager singleton directly.

In the test I actually ride the level with Game.Ride("Level1", 40). Then I wait until "LevelCompletePanel/Share" can be touched; the path is qualified because two panels now hold a Share button. The expected post is built from the HUD's TimerController.timerLabel.text rather than a fixed time. The point to pin down is that the shared time matches what the player saw.